Several event sink methods in the grid control wrapper use parameter names that mislead anyone writing a handler. The by-ref flag on Continue is called proceed, which reads as the opposite of its meaning. The two string arguments on CustomCellFormating and CustomHeaderFormating are called text and format, although they carry a value and a parsed value. The names and the comments beside them should describe what each argument really carries, so that handler authors set them correctly.

Right now Continue(ref bool proceed) passes its flag by reference to m_ContinueDelegate, and the comment says that whatever the handler leaves in it goes back to the control. The name proceed suggests setting it true to go on. If the flag really means cancel, a handler written from the name does the reverse of what the author intends. CustomCellFormating and CustomHeaderFormating have the same kind of problem. They hand text and format by reference, but the two strings are a value and its parsed value, not display text and a format string.

I'm making this a rename of parameters and comments only, not a logic change. I'm not inverting the boolean inside Continue, because the control owns that meaning, and flipping it in the wrapper would also silently break existing handlers. Behaviour stays the same: the null checks on the delegates remain, and the arguments pass through by reference as before. The comments need to change with the names, because they mention the old names and "cell text and its format". Row and column stay by value.

The other sink class needs the same rename for Continue and also renames MoveColumn's argument to columnList. The delegate type declarations probably use the old parameter names too and still need checking. So do any named-argument callers and any docs. Because the rename is at the source level, a test should only confirm that a handler's changes to cancel, value and parsedValue still reach the caller after the call.